The monthly objectives screen has fallen out of step with the code around it. The running totals in the cumulative columns are reset in a place the comments no longer describe correctly. Selection and browse-load logic is duplicated in handlers that the new selection flow probably no longer uses. The open-days filter relies on the group manager's weekday flags instead of the shared date flags. The statistics chart builds its series without names, formats or chart types, so the legend and values are unreadable. The screen should compile against the current libraries and show correctly labelled charts.

Right now FillData adds each row's target and achieved amounts, for the current year and the year before, into four fields. Those fields persist between calls. The comment says they are only zeroed in listeObjectif1_BrowseLoad, which clears the browse and resets the four totals inside a Traitment before regenerating. Two more handlers, avVendeur_ChoixChange and avMagasin_ChoixChange, each do the same job. They recreate both ManageObjectifs sets (always of salesperson or store type, whatever subclass hosts the form), clear the currency symbol, reformat the four day columns and eight amount columns with the store's symbol, reload the month and regenerate the list.

The form now reacts to a store change through ChangeEntite(Choix()) in avMagasin_DataChanged and saves through SaveObjectifs. That makes these three methods a parallel path I want gone, not one I want to maintain. I am removing them. I am also pointing the comment in FillData at listeObjectif1_EventAvantGesliste, which is probably where the reset now lives. Before I trust that, I need to confirm that the handler zeroes all four totals before every generation. If it misses one, or runs only on the first load, the cumulative columns double-count whenever FillData runs twice. I also need to check that ChangeEntite, or whatever replaces the selection handlers, still applies the store's currency symbol to every amount and date column. It must also keep _SymboleMonetaire in step, because FillData writes that symbol into each amount cell. A salesperson with no store should still leave the symbol null and the formats untouched.

The open-days loop tests _JoursOuverture against the flags in ManageObjectifsGroup.JourSemaine. I am switching it to FormatDate.JourBase, which is the type the rest of the date code appears to use. The loop's structure stays the same: each day in the month is kept only if its weekday bit is set. The risk sits in the values. _JoursOuverture has to be declared with the new enum, and the Lundi to Dimanche bits must match whatever is persisted. Otherwise a store would silently show the wrong days. That matters beyond display, because this list also drives Copie and AjoutePercPrevisionnelMagasin.

MajGraphStat currently builds fourteen bare Serie objects. I am giving each one a translated label through LoadPack.Translate, a format and a chart type. Amount series use "#0.##". Targets are drawn as histograms and achieved values as lines. The variation series use "p" as a percentage and take an extra 0 argument. It is unclear what that argument means, probably an axis or scale index, so I will check the constructor before relying on it. Passing these at construction is simpler than setting properties on each series afterwards, and it keeps the labels and styles together.

Other files have to move with this one. The row callback must be wired to FillData. The rights check moves to Ventes_WriteObjectif. Sauvegarde becomes SaveObjectifs. TraitmentComplete handlers take the (sender, exception, ref handled) signature. Traitment needs Work and Execute overloads, because the code left in this file still calls them. The copy logic is pulled out into CopieObjectifs and CopieObjectifsVendeurs.

Tests should cover several things. Regenerating the list twice for the same month must give identical cumulative values. The day list must contain only open weekdays for a store whose opening pattern skips some days, across a whole month. Changing store must reformat the amount columns with that store's currency. A salesperson without a store must leave the symbol null. Each chart series must carry the expected label and format.